When a round of the grid match ends with no survivors, the scene has no sound to play for the draw. There are win sounds only for players 1 to 4. A draw should be announced audibly, the same way a player's round win is. Separately, objects built under a parent should keep the local placement they were given, not be shifted to preserve their world position.

The scene builder makes one `AudioSource` per player for annihilation and one for winning, each in an array of four. Nothing is built for a draw. The round logic can end a round with no winner, so whatever indexes the win sounds needs a fifth entry. I'll grow `wins` to five, with index 4 as the draw, and fill it from the existing `Sound` helper with the "Draw" clip. That keeps the player slots 0 to 3 unchanged and puts the draw in a known spot. I'll add a comment saying which slot is the draw. The consumer probably indexes by winner, with the draw following the players, and that needs a check. The value 2f passed to `Sound` also needs a check against what that helper expects.

In `Make`, assigning `transform.parent` keeps the world pose, so children made under a moved or scaled parent can end up with the wrong local transform. `SetParent(parent, false)` keeps the local values, which is what a builder wants. Tests should pin down that a draw round still counts no round win. They should also confirm that the draw sound is wired in.